The five-pole classification window (五支杆窗体) can't actually be opened. It builds none of its controls, so there is no tree, rate box, tick boxes or buttons. It also still reads item members (the quota sub-item flag and the child-item list) that the item model no longer offers under those names. I want the window to open on a project's catalog, list its bills and quota items, and show the project's current rate. Ticking items, typing a rate and pressing 设置 should mark those items with it. Until then, users can't set five-pole classification at all.

Today the form has event handlers and field references, for example the code that resets txtRate.BackColor to GlobalStaticObj.Normal and the node-indicator drawing for the tree. Nothing creates the controls those handlers belong to. The indicator handler decides whether to set a value by testing item.XiangMu.定额子目. The flattening loop walks item.子项目. Both names come from an older shape of XmItem. Everything else I can see uses XmItems for children and IsDe() to ask whether an item is a quota, so these two spots need to move over. Otherwise they won't resolve against the current model.

The main gap is a missing InitializeComponent. I'll write it the way the designer would. A horizontal splitContainer1 holds an informational lstInfo on top. Below it sits splitContainer2, with the cxTreeList cxTlDetial filling the upper panel and a fixed lower panel holding chkAll, chkIsAutoFivePoleFl, lblRate, txtRate, lblPersent, btnSet and btnCancel. The tree gets four columns: XZ as a check column, MC, BH, and FL bound to 分类系数来源 with a second check editor. The control names matter because tests and callers find them by name, at least txtRate, chkAll and btnSet. I'm keeping the layout plain, with fixed locations inside the bottom panel, rather than anything clever, since the form is small. Making btnSet the AcceptButton and btnCancel the CancelButton gives the usual keyboard behaviour.

The wiring has to line up with handlers that should already exist on the form: cxTlDetial_CustomDrawNodeIndicator, chkAll_CheckedChanged, txtRate_Leave, btnSet_Click and btnCancel_Click. I still need to confirm each one exists with the matching signature. The fields I assign also have to be declared, including components and the two repository check editors. The constructor probably already calls InitializeComponent, and I'll check that too. The tree control needs whatever it uses to load a catalog. That is being added to cxTreeList alongside this work (LoadTree, TreeListDataSource, nullColumns, SetSuperColumn), and the form's Init is expected to rely on it.

For the indicator handler, the existing behaviour must stay exactly as it is. Only quota rows get a value. The switch on (int)item.XiangMu.项目来源 handles only 1, 2 and 3, and any other value leaves e.Value untouched. Swapping the flag for IsDe() shouldn't change which rows qualify, assuming IsDe() means the same thing as the old flag. That assumption is worth a look. In the flattening loop, I keep the null check on XmItems before counting, because freshly built items may not have a child list yet.

One edge case is the FL column's field name 分类系数来源. It has to match what the rows expose, or the column shows nothing. I'll check it against DefineItem. The rate box is also cleared of error colouring on leave. The parse and validation logic itself stays as it is.

A test should open the form directly on a fresh project containing a bill with one quota beneath it. The project rate should be set to 0.03, and txtRate should show "3.00". It then ticks chkAll, types 5 and clicks btnSet. The checks that follow are these. The form should be closed or hidden, and its mtlist should hold a memento for the bill. Both the bill and its quota should be flagged 设置五支杆分类, with FivePoleFl of 0.05. The document's FivePoleFl should become 0.05, and the workspace's CheckEdit.OpenCheck should be true.